In ScoreGageContainer, the star icon transforms under the one-, two- and three-star markers are held in variables named trans_3, trans_6 and trans_9. These numbers say nothing about which star each one is, which makes the setup hard to read. Give them descriptive names without changing behaviour.

The setup code places the oneStar, twoStar and threeStar markers along the progress bar's background width. It then finds each marker's "Star" child and sets all three children's localScale to 0.2 in one chained assignment. The locals holding those children are called trans_3, trans_6 and trans_9. The suffixes do not match any score or threshold in the lines I'm working with, and why they were chosen is unclear. A reader has to trace each Find call back to its marker to know which star is which. This fits the wider naming cleanup in the project, where names like bullhole, TargetBoardDist, script and paramss are being replaced.

I'll rename them oneStarIcon, twoStarIcon and threeStarIcon, so each name ties to its marker and to the "Star" child it holds. The Find paths, the 0.2 scale, the marker positioning and the reset of starStep to StarStepType.Zero all stay as they are. This is a rename of locals only, so nothing outside this method depends on the old names. No new test is needed beyond checking that the gauge still shows the three stars at the same positions and scale.